The match-control tests carry planning bookkeeping in their names and in the class summary: each test method starts with a "JobN_" prefix, and the summary cites an issue number and a job range. Those numbers mean nothing to someone reading the code or a test report. One test name also uses "Bum", an unclear word, to describe the terrain effect that digs and paints. The test names and summary should describe only the behaviour each test checks, in plain words that match what the game code calls that behaviour. The tests themselves should check the same things as before.

Right now MatchControlTests has six facts named Job3_ through Job8_. Each one starts a TeamBattle match the way a player would and checks one area. These are driving and shooting, the Tab pause menu with kill and death rows, editing the HUD layout, spectating while dead, the radar, and the terrain and effect scripts. The doc comment above the class says the tests cover "issue 5, jobs 3 to 8". The prefixes and that note are ordering labels from when the work was planned. They read like a numbered checklist that no longer exists. Test runners show them as the first thing in every name, which pushes the real description to the back.

I am going to drop the "JobN_" prefix from each method and leave the rest of the descriptive name as it is. I will also take the parenthetical issue reference out of the summary and keep the rest of its sentences. I considered renumbering the tests or moving the issue reference into a comment per test. Neither helps a reader, and the comments would only repeat the same bookkeeping. The section comment "one test a job" stays for now. It groups the facts and cites no number.

The eighth test needs more than a dropped prefix. Its name begins with "Bum", which is probably the name of the crater-digging routine on the terrain side. I want the test to name the behaviour, digging a crater, so the name says what it exercises. If I rename that routine to match, every caller elsewhere in the project has to follow. That probably includes the effect scripts and whatever the test body invokes further down, and I still need to look at those call sites. Renaming only the test would leave the test and the code using two different words for the same thing.

No test body changes. Each fact should still start its match and make the same assertions, so the suite stays a pure rename and the pass results should match before and after. Any CI filter or script that selects tests by a "Job" prefix would stop matching and needs checking.